If the player sends a goat or sheep away during its initial 5-second idle, it still runs to the eating spot once the wait ends. It then eats and fills the crop bar. An animal that has been chased home before it arrives should stay away and not count toward the crop bar.

In Sheep_GoatCOntroller, the Wait_Move coroutine waits 5 seconds and then always sets the agent's destination to WayPointsC[0] and cross-fades to the run animation. It never checks GoHome. OnTriggerStay then starts the eat animation whenever the animal touches that waypoint, again regardless of GoHome, and it even resets GoHome to false. So an animal that is sent home early gets pulled back to the crops when the coroutine finishes. I'll guard both places with !GoHome. I want the check inside the coroutine, after the wait, rather than stopping the coroutine when the player arrives, because I'm not sure which code sets GoHome and it probably shouldn't have to know about the coroutine. Guarding the trigger as well covers an animal passing the waypoint on its way home.

For the test, I'll put the player near the goat before its timer runs out. Then only two animals eat, so one step should add 2 × 0.0002 to the crop bar instead of 3 × 0.0002, and the goat's GoHome should afterwards read false. I'll also check that once the sheep is sent home, a further step leaves the fill unchanged.